The database helper classes used across the UI (the SQLite table wrapper, the statement batch, the executor and the reader helper) expose methods with short, meaningless names, and one name is reused for unrelated jobs depending on its arguments. In the image library, tree editor, chart editor and importer it is hard to tell whether a call opens a table, reads a column, advances a cursor, closes it or deletes rows. I want these members to carry descriptive names so the data-access code reads clearly and is safer to change. Behaviour must not change.

In the image library, RemoveItemFromGroup and MoveItemToGroup both build a SqliteTable from a query string, call kau to open it, test odz to see whether it has rows, then loop: read the id column with oeg, act on the matching cache file, advance with kba, and stop based on IsLoaded. Afterwards they call kav and Dispose. RemoveItemFromGroup then removes the rows through SqliteExecutor.jzw with a table name and a condition string. MoveItemToGroup clones each row with CloneTableRow and sets the group column through ReaderHelper.kak. LoadItems drives a SqlStatementBatch with kai and kaj, and the delete handler calls jzw again with a table name and an integer id. None of these names say what they do.

The real problem is overloading under one opaque name. On SqliteTable, kau with no arguments opens the table, kau with an int positions on a record (the tree editor uses it before deleting keys), and kau with a column name and a value writes a field (the chart editor uses it when setting up a new record). SqliteExecutor.jzw likewise means "delete matching a condition" when given a string and "delete one row by id" when given an int. A reader has to check argument types to know which operation runs. So I split these by meaning instead of keeping one renamed overload set. SqliteTable gets Open, MoveTo and SetValue, plus IsEmpty, GetValue, MoveNext, MoveFirst (was kay), Close and Save (was kbf). SqlStatementBatch gets Open and Close. The executor gets Delete for the condition form and DeleteById for the id form. ReaderHelper.kak becomes SetValue.

I could rename only at the call sites through wrapper methods and keep the old members. That would leave two names for each operation and let the old ones creep back in. A straight rename of the members, with every caller updated in the same pass, is cleaner. The compiler then flags any caller I miss.

I leave the loop logic alone. The do-while in both group methods checks IsEmpty before entering, then continues while !IsLoaded after MoveNext. From how every caller uses it, IsLoaded probably means the cursor has passed the last record, which is not what the name suggests. I do not rename it in this pass, because the meaning needs a look in the class itself first. The query strings stay as ResourceStrings.kzw lookups, and I do not touch or interpret them. The Polish comment on the delete call stays as it is.

The edge cases come from overload resolution. Each old kau call must become Open, MoveTo or SetValue according to its argument list, and each jzw call Delete or DeleteById. Getting one wrong could still compile if the types line up, for example a delete by id that ends up routed through the condition form. I check every kau and jzw call by its argument types rather than by search-and-replace. Files I have not opened yet, such as any other users of kbd, need the same treatment.

A test should show that behaviour is identical. RemoveItemFromGroup should still delete each cached file for the group's rows and then remove those rows. MoveItemToGroup should still clone each row into the target group and copy its cached file to the new id. LoadItems should fill the same list, and the delete handler should remove exactly the selected record by id. For the chart editor, a new record should still get its default field values, and Save should write them. An empty result set should skip the loop in every case.